When the unit charge calculator runs on Mono, its boxes for rock properties do not refresh after a value changes. This affects P-wave and S-wave velocity, crack velocity, density, and the dynamic and static tensile and compressive strengths. The explosive properties have the same problem. The rock controller raises PropertyChanged correctly. Mono's data bindings, though, listen for each property's own change notification rather than INotifyPropertyChanged, so the boxes keep showing stale numbers. The boxes should follow every change to these read-only rock values on Mono, and behaviour on .NET should stay as it is.

RockReadonlyController implements INotifyPropertyChanged. Each numeric property setter compares the incoming value with its backing field using EffectivelyEquals with a tolerance of 0.00001. Only when the value really differs does the setter store it and call OnPropertyChanged with the matching PI_ constant. On .NET, WinForms bindings subscribe to PropertyChanged, so that is enough there. Mono's binding code instead looks for an event named after the property with a "Changed" suffix. It finds none on this class, so the unit charge calculator's boxes never hear about updates.

The fix that matches Mono's convention is a plain EventHandler event per bound property: PWaveVelocityChanged, SWaveVelocityChanged, CrackVelocityChanged, DensityChanged, DynamicTensileStrengthChanged, DynamicCompressiveStrengthChanged, StaticTensileStrengthChanged and StaticCompressiveStrengthChanged. Each setter raises its event right after OnPropertyChanged, inside the same changed-value branch. That way both notifications fire together, and neither fires when the value is effectively unchanged. The names have to match the property names exactly, because the binding finds the event by name. A typo would fail silently.

There are other options, but they fit worse. I could write a Mono-specific binding shim in the view that listens to PropertyChanged and pushes values into the boxes by hand. That would duplicate binding logic for every box and bypass the existing ControlExtensions initialisation. I could also route everything through the public OnPropertyChanged and raise the per-property events from a name lookup there. But OnPropertyChanged is deliberately public so outside code can raise names that are not properties, so it is not a reliable place to tie events to real properties. Raising the events directly in the setters keeps the behaviour local and obvious. I also keep PropertyChanged as it is, since .NET bindings and probably other listeners rely on it.

On edge cases: the tolerance check means values that differ by less than 0.00001 raise neither event. That matches the present PropertyChanged behaviour, and the boxes show two decimals anyway. The order of notification within a setter does not matter much, but PropertyChanged first keeps existing subscribers seeing things as before. If some other code raises PropertyChanged for one of these names through the public method without going through the setter, the Changed event will not fire. That case is probably not in use for these properties, but it is worth a look.

ExplosiveReadonlyController needs the same treatment for ChargeDiameter, ChargeDensity, IdealDetonationVelocity, BulkInternalEnergy, VODatChargeDiameter, ThermochemicalPressure and DetonationPressure, since the calculator binds those too. While in UnitChargeCalculatorView I should also check the converters for the time-to-free-face and internal surface area boxes. Their unit arguments may not line up with how the boxes are initialised, and any mismatch should be corrected alongside.

A test should set each rock property to a clearly different value and assert that its Changed event fires exactly once, with the controller as sender. It should also assert that PropertyChanged still fires with the right name. Setting a value within 0.00001 of the current one should fire neither event. A binding-level check on Mono, where the box text updates after the setter runs, would pin down the actual user-facing fix.